The menu test for the theme-change map is slow and tangled. It drives one run through two theme changes, with a budget of up to 3000 frames each time. The pause/home reset check only runs after the timing checks pass and a second map appears, so a failure in one part hides the other.

I want the "map runs on its timer" case and the "pause keeps it, home resets it" case checked independently, each from the first theme change. The reset check should also confirm the dotted route is restored. Each test should start from clean state and finish quickly.

Right now the test starts a game with `numCellsToSwitchTheme` set to 12 and clicks PlayBtn. `RunToThemeChange` then auto-runs up to 3000 frames until the ChangeTheme view opens. The test checks the theme name, the markers and that `Dot1_2` is hidden. It samples the timing of the last dot, the distance label, the coins and the view closing. Only after all that does it call `RunToThemeChange` a second time, so it can test pause and home against the second map using `ThemeMarker2`. Covering two themes in one long run is what makes the test heavy. It also makes the reset assertions depend on everything before them.

I'll turn it into a theory with a `leave` flag. Both cases share the setup up to the first map. With `leave` true, I check that `ThemeMarker1`'s TweenScale is running, then click PauseBtn and expect the view to stay. After HomeBtn, the view should be gone, the tween stopped, `Dot1_2` active again and `doterLineAnimation` no longer invoked on the `ChangeThemeViewController`. With `leave` false, the existing timing sampling runs unchanged. The helper goes away because it is only needed once, inline. Twelve cells should reach the first theme change well inside 900 frames, so I lower the budget to that. A hang then fails sooner. I chose a parameterised test over two separate facts so the shared setup and first-map assertions stay in one place.

The timing bounds are measured in whole frames of `Program.FrameTime`. The first frame where a state flips can probably land one frame earlier than the current lower limits allow. Those limits are 0.5, 0.75 and 3 seconds. I'll loosen them to 0.48, 0.73 and 2.98 and keep the upper limits as they are. That allows the frame-quantisation slack without hiding a real delay. The 0.1–0.4 window for the last dot and the distance-label check stay as they are.

Splitting the test means the two cases run as separate games in the same process, so leftover state matters more. `Play.Start` already resets Muneris. It should also reset the play-game-services state so nothing from a previous case carries over. Also, coins subscribe to `CoinsController.CoinControllerEvent` from Start on. When `RoadController` releases a cell, its coins keep listening. Over a long run or repeated starts that probably adds stale handlers. So I'll unsubscribe every `CoinController` under `cell.coinObject`, inactive children included, when the cell goes away. Other places that reuse or destroy coin objects still need a look.

The tests need to pin down several things. The first map shows the right name and markers, and its dot starts hidden. The map's elements appear and leave on their timer. Pause keeps the map open. Going home closes it, stops the marker tween, shows the dot again and cancels the pending line animation.